The peak-finding helper `GetPeakValue` is hard to read because its variables have meaningless names: a bare `num` for the points checked on each side and `flag` for the peak test. Rename them so the intent is clear without changing any results.

`GetPeakValue` walks `lstData` from index `num + 1` up to, but not including, `Count - num - 1`. For each index it checks every offset `j` from 0 through `num`. It requires each point on the left side to be strictly greater than its left neighbour. It also requires each point on the right side to be strictly greater than its right neighbour. If all of these hold, it appends `i + 1` to the result. The Chinese comment says `num` is the number of points included on one side. You only learn that from the comment, though, and `flag` gives no hint that it marks a peak.

I am doing a pure rename. `num` becomes `sideCount` and `flag` becomes `isPeak`. Both are method locals, so nothing outside the method has to change. I leave the value 5, the loop bounds, the strict comparisons and what gets added to `ret` exactly as they are. Any question about the logic itself should be a separate change. A test should confirm that the output for representative input, including lists too short to enter the loop, matches the current output.